The story sequence keeps its stage counter in a field named `currentBuyScreen`. The name suggests a buy or shop screen, but the field only tracks which story stage is showing, so readers are misled. It should be renamed to say what it holds, with behaviour left exactly as it is.

The field's doc comment already says it is the stage index from 0 to 6, used by the switch in Update, and that reaching 7 ends the story. The name `currentBuyScreen` contradicts that. It probably survives from code copied out of a buy-screen class. The field is read and written in three places. It is incremented after a transition completes. It is compared with `> 6` to decide whether the story is over and `LoadLevel` should be consulted. It also drives the switch over the stage cases. I'm renaming it to `currentStage`, which matches the comment's own wording.

This is a pure rename. The initial value of 0, the increment, the `> 6` bound and the case labels all stay as they are. I'll look for other references to the old name in this class and elsewhere in the project, but because the field is private, the three uses here are probably all of them. No new test is needed beyond confirming that the stages still play in order and the story still ends after stage 6.